The layout loader and saver open layout files under Assets/_Layouts but never close them. After a layout is read or written, the file stays open until garbage collection. Later saves or reloads of the same layout can then see stale or partly flushed data, or run into locking trouble. Both file streams should be released as soon as the operation ends.

In LayoutScript, the load path creates a FileStream on "Assets/_Layouts/" + j + ".txt" with FileMode.Open and reads from it. The save path creates one with FileMode.OpenOrCreate and wraps it in a BinaryWriter that writes the deck count and each strLayoutDeck. Neither stream is disposed, so handles stay open and buffered writes may not be flushed when the method returns. The simplest fix is to turn each declaration into a C# 8 using declaration. That disposes the stream at the end of the enclosing scope even if an exception is thrown, and it does not need a try/finally or an extra level of nesting. Disposing the FileStream flushes it. The BinaryWriter is never disposed, and I still need to check whether anything it buffers reaches the stream before that. Its lifetime matches the method anyway.

Two things still need a look. First, the C# language version the project compiles with has to allow using declarations. Second, the fs == null check stays but can never be true. A test should save a layout, then reload it in the same session and get the same decks back. It should also check that a second save over the same file succeeds.